The caiyao dish-weight rule in this file still reads the build number through reg.VNo. The project now exposes that value as BuildNumber, as other code already does. This code should read the same property so it builds and behaves as before.

Today, for the caiyao database, the code parses reg.VNo as an int. When that value is below 9 and the dish weight str5 is over 200, it caps the dish at 150 and scales each ingredient by 150 over the dish weight. Other code already reads RegistrationInfo.BuildNumber for the same number, so VNo is probably a stale name that no longer matches the registration type. That is likely why this file breaks or drifts from the rest. The fix is a plain rename of the read to reg.BuildNumber, with the comment updated to match. I keep the parse, the below-9 threshold and the 200/150 values exactly as they are. I am not adding a fallback to the old name, because two names for one number would invite the same drift again.

The other places that still use VNo need a look so none are left behind. A test should pin the comment's example for caiyao with a build below 9: a dish weight (WE) of 300 and an 80 ingredient give 40.0. It should also check that a build of 9 or higher, or a dish at 200 or under, leaves the weights alone.